The main form's sidebar navigation links still carry their designer default names, linkLabel1 through linkLabel8, and their handlers follow suit, for example linkLabel4_LinkClicked. Nothing in these names says which page a link opens, so the form code and the UI tests that click these links by handler name are hard to read. A reader has to work out that linkLabel4 means Members and linkLabel6 means Races. The links should get names that say what they navigate to, and everything that refers to them should follow, so that behaviour stays the same and the code reads on its own.

The form keeps an array of the eight navigation links returned by linkLabels(). Each link has LinkClicked, MouseEnter and MouseLeave handlers named after its number. The Members handler calls saveSetup, then openPage with index 3, then generateMemberList. The Races handler calls initRaceTab, and Home calls initHomeTab. The tests drive the form through Click with the handler's name as a string and look links up by field name through Control<LinkLabel>. The numbered names are only an ordering, so I am renaming by destination: navHome, navSynchronise, navClub, navMembers, navClocks, navRaces, navSetup, navLiberationPoints, each with the _linkLabel suffix that other controls in the form already use, such as races_listView.

Tests refer to these handlers and fields as plain strings, so the compiler catches nothing there. A stale "linkLabel4_LinkClicked" would probably fail only when the test runs. I have to rename every string by hand. In this clock test file that means the Members link in clocks() and in the two member-setup tests, and the Races link used twice in the clocking test. The shared test base does the same for AddRace, EachLinkOpensItsPage, the first-start assertion on the home link, and the setup-link test. The designer file needs the field declarations, the instantiations and the event wiring renamed together, and the designer's property settings and the .resx entries still need a look.

Behaviour must not change. The tab indices, the enabled state of the active link and the hover colours stay as they are. The existing tests already pin down the tab indices and the enabled state: EachLinkOpensItsPage checks that the Members and Races indices are 3 and 5, that the Races link is disabled after opening and Members enabled, and that Home returns to index 0. Keeping those assertions and having every renamed string resolve is not by itself enough to prove the rename is complete.